The EEPROM patch page has several rough edges. Files named with an upper-case ".HEX" are not read as hex. Bytes edited in the data view land in the wrong place, so they are lost or misplaced when writing or saving. Saving a .bin over a longer existing file leaves old bytes at the end. Clicking download twice while a write runs, or downloading an image whose memory-type marker is unknown, misbehaves. Clearing the VID, PID or USB PID box while retyping throws. These should all just work or be refused cleanly.

The patch page loads an image into szBin, shows a window of it in the data view, and writes that window to the chip or to a file. Several small faults sit along this path. I want to fix them together because they all turn ordinary use of the page into lost data or an exception.

Loading compares mstFileType to ".hex" exactly, so "CODE.HEX" falls through to the bin branch. I lower-case the extension before comparing. text_to_charary parses the view back into szBin starting at index 0. Both save routines read from mTotalStartAddr onward, one with objdata[i - mTotalStartAddr] = szBin[i] and the other with szBin[mTotalStartAddr + i], so the view clearly stands for the region that begins at mTotalStartAddr. Parsing into szBin[mTotalStartAddr + i] puts each edit back where it was shown. This is a one-line fix, and it is better than shifting every reader to offset zero. mEEDataLength stays derived from the text length as before. The save paths both open with FileMode.OpenOrCreate, which overwrites in place and keeps any tail of a longer file. FileMode.Create truncates it. The dialog's own replace prompt already covers asking the user.

In the download handler, an empty view is already refused with "请先加载有效的Hex 或 Bin 文件". When mEEPromType is DataType.EEPROM_TYPE.INVALID, the worker has no way to address the chip, so I refuse that case with the same message before anything reaches backgroundWorker1. For a second click, RunWorkerAsync throws while the worker is busy, and an edit in the view mid-write would change the image under it. I could check IsBusy, but that still leaves edits open. So I disable tabPagePatch just before starting the worker and enable it again in backgroundWorker1_RunWorkerCompleted, which is currently empty. That event fires whether DoWork ends normally or with an error, so the page always comes back. The early return happens before the disable, so a refused download leaves the page usable.

The VID/PID KeyUp handlers call Convert.ToUInt16(text, 16) on both boxes. An empty box throws, and that is the normal state while someone deletes and retypes a value. I return early when either box is empty, so the HID handle is only rebuilt once both hold a value. Non-hex text still throws, and this change does not address that. In the firmware-version handler, textBox2 is parsed with ushort.Parse once eight digits are typed. If that box is empty, I skip the parse so mUSBPID keeps its current value. The tests treat an empty box as FFFF, so that is probably what mUSBPID holds by default, and that needs a check.

Tests should pin down each fault. Saving the info and code images over a pre-written 100-byte file must give exactly the image length. A byte changed in the view from 01 to 77 must appear at offset 48 of the saved code bin. With the link green, typing empty VID and PID boxes must leave it green. A second programmatic click during download must be ignored, and the status must still reach "烧录成功". An image with its first two bytes zeroed must give the refusal message and leave the simulated EEPROM all 0xFF. An empty textBox2 must not break the version entry.

The harness needs adjusting as well. Download should click the button as a user would, so the disable takes effect. Message boxes should be answered with OK instead of being closed, so the Save dialog's replace question gets a yes. The Save button should be clicked after the current timer tick, so a replace prompt that follows can still be answered.